The licence manager in this file is built with a direct `new IsLicenseMgr()` through the interop class. We want it created from its registered COM class identifier instead, so the object comes from the registered component. Nothing after creation should behave differently.

Right now the method builds an `IsLicenseMgr` with the interop constructor. It then calls `DefineProduct`, `ValidateLicense(key)` and `GetStatus` on that instance. I want only the creation step to change. I'll resolve the type from its CLSID with `Helpers.GetTypeFromClsid`, passing a Guid built from a `Helpers.DecodeString` value. Then I'll instantiate it through `Helpers2.CreateInstance` and cast the result back to `IsLicenseMgr`. Everything after that keeps its existing arguments, so the later calls see an object of the same interface type.

The cast is where it can fail. If the class isn't registered, the type lookup or the creation will probably throw or return null instead of failing in the constructor, so the error surfaces at a different point. `ValidateLicenseFile` in the other file still uses `new IsLicenseMgr()`, which needs a look for consistency. I also need to check that the `Helpers` and `Helpers2` names resolve here the way the new aliases make them resolve there. A test should confirm that creation yields a usable `IsLicenseMgr` and that the later calls get the same inputs as before.